A language file can contain untranslated entries such as "Open||" or "Quit||", which is exactly what a fresh translation template holds. Loading one currently stores an empty translation, so that text probably shows blank instead of the original. Untranslated entries should leave the original text in place.

When the loader reads a language file, every line after the language name is split with BeforeBreak and AfterBreak and rejoined as key "||" value into LoadedLanguage. The existing comment covers a line with no "||": it becomes a bare "||" whose empty key GetTranslation never looks up. A half-filled line like "Open||" is different. It is stored with a real key "Open" and an empty value, so a lookup probably finds it and returns "" instead of falling back to the untranslated text. Templates written by AddStringToTemplate produce exactly such lines.

The fix belongs at load time: skip any line where either side is empty. That also stops bare "||" entries from piling up, so I will update the comment to match. Filtering inside GetTranslation instead would leave junk in the list. The test's german.txt already ends with "Open||". It should pin that "Find" still gives "Suchen" and check what "Open" gives after loading.